When a normal drive removal is refused and the user confirms a forced removal, the forced removal starts, but its task is never waited on or reported. The user gets no completion message and no error if it fails to start. It should be handled like a normal removal.

Right now the forced path lives inside the branch that handles a refused normal removal. After both confirmation questions it calls RemoveVolumeFromExistingPoolAsync with the force flag and gets back a taskId. The block that calls InterfaceHelper.WaitOnTask hangs off an else, so it only runs for the normal path. A forced taskId is dropped, and nothing checks whether it is empty. I'll remove the else and gate the wait-and-report block on a non-empty taskId instead, so both paths share it. In the forced branch, an empty taskId should show service.GetLastError() through DisplayError. This matches what the normal path probably does already, but I should confirm that. A refused or cancelled forced removal leaves taskId empty, and the gate then skips the wait. I also need to check that taskId starts out empty on every path before that gate.

The UI test for forced removal expects five message boxes today and polls until the volume leaves the pool. Once the task is awaited, a sixth box appears, the completion message. Because the click now returns only after the task finishes, the test can assert right away that isInPool is false, without polling.